The task helper code still uses generic local names like `str` in places where a more descriptive name would make the intent clearer. In `GetTaskTypeDesc(TaskType, bool)`, the variable holding the localized task-type name is just `str`. In `getSilkRoadDesc`, a temporary is assigned and then immediately returned. The related card-draw code in the task module has the same habit with `obj`. I want these tidied so each local says what it holds and needless temporaries go away. Behaviour, including the returned strings and the suffix handling, must stay exactly as it is now.

`getSilkRoadDesc` formats the localized `TaskUtil_2100` template with `taskVo.Num` and `taskVo.Sum`. It stores the result in `str` and then returns that variable. The temporary adds nothing, so returning the `string.Format` call directly gives the same result and is easier to read. The comment about `{0}/{1}` stays where it is.

`GetTaskTypeDesc(TaskType type, bool AddSuffix)` starts with `string.Empty` and fills it from a switch on the task type. Each case pulls a word from `LanguageManager`, from `TaskUtil_2600` through `TaskUtil_3600`. If `AddSuffix` is set, `TaskUtil_3400` is appended. I am only renaming `str` to `typeDesc` here. I considered collapsing the switch into direct returns or a lookup table, but that would change the method's structure more than this cleanup calls for. The rename is the smallest change that makes the variable's meaning clear.

The edge case is the default branch. An unlisted type leaves `typeDesc` empty, so with `AddSuffix` true the method still returns just the suffix word. The existing comment documents this, and the rename doesn't touch it. The initializer must stay `string.Empty` rather than null, so that with `AddSuffix` false an unlisted type still gives an empty string rather than null. The trailing whitespace after the return line is harmless and I'll leave it alone.

In the card-draw view, `obj` becomes `itemObj`, both in the single-card reveal and in `showDrawItem`'s loop. In each place the variable is only used to get its `ItemContainer`, through `GetComponent` or `AddMissingComponent`. Because these are locals, nothing outside the methods depends on the names, so no other files need updating. A test, if one is added, should check that `GetTaskTypeDesc` returns the expected localized word with and without the suffix for each listed type, and the bare suffix or empty string for an unlisted type. It should also check that `getSilkRoadDesc` still yields the formatted progress text.